The generated model classes in the REST client SDK, starting with the media gateway role, pass a hard-coded absolute path from a build agent's working directory into every property getter and setter. That path means nothing on any other machine. It leaks build-environment details into the shipped library and makes the accessors noisy and fragile when files move. Please clean up these role and event models so that each property reads and writes its field by name alone. Every property should keep the same JSON field name and behave the same for callers.

In this role model, every property (HttpPort, HttpsPort, ListenPort, RtspEnabled, SecureServer, UseDefaultPorts, UseRtsps, WebApplicationPath) is a thin wrapper. The getter calls GetField, or GetField<int> or GetField<bool>, with the field name. The setter calls SetField with the value and the same name. Each call also carries a second string argument: an absolute path under a build runner's work directory that ends in the model's own .cs file name. The argument is identical at every call site in the file. The comment above the first getter calls it a fixed source path string that must match across each property's getter and setter, which shows it is a constant that was pasted in and not something the call needs.

That path is what I want gone. It ties the source to one agent's directory layout and ends up baked into the compiled library. It also doubles the length of every accessor. The field name is the only thing that decides which JSON key is read or written. My reading is that the extra parameter probably exists on GetField and SetField for diagnostics, perhaps filled in by the compiler in the normal case. Here it was passed explicitly, so that value was frozen. I still need to check that the base class has a GetField(string) and SetField(value, string) form that these calls resolve to, either through an optional trailing parameter or through an overload, so that the shorter calls compile and land on the same code path.

One alternative would be to swap the absolute path for a relative one or a shared constant. That would keep the same clutter and still require every call site to agree on a string with no bearing on behaviour. Dropping the argument is simpler and removes the whole class of mismatch the comment warns about. In the event models the same cleanup lets me remove two more pieces of noise. One is the .Trim() calls on string literals that have no surrounding whitespace. The other is the explicit cast of the value to Newtonsoft.Json.Linq.JToken in setters. SetField should accept the typed value directly, but I will confirm which overload it binds to once the cast is dropped.

This sweep is not limited to one file. The media router role has the same pattern, including the nested class that holds NetworkCardMac and the nullable bool ExportTricklingEnabled. So do the access-control events: cardholder, antipassback, unknown credential, and the two grant-confirmation events. The edit is mechanical, but I will search the whole client for any call that still passes a path string so none are missed. The comment about keeping the second argument identical will describe an argument that no longer exists, so it needs a look too.

The edge cases concern keeping behaviour the same. The generic type arguments have to stay exactly as they are: int, bool, bool?, Guid, uint and double. Otherwise the deserialisation of the stored token changes. WebApplicationPath and StartMulticastAddress use the non-generic GetField, and that should stay non-generic. Field names must match character for character, because they are the JSON keys sent to and received from the server. For the event setters that lose the JToken cast, I need to confirm that a Guid, double or uint is still stored in the same representation as before.

A test should pin down a round trip for each property: set a value, read it back and get the same value. It should also check that serialising the model produces the same key names, such as HttpPort, UseRtsps and WebApplicationPath, with the same values. A build-level check that no source file in the client still contains a runner work-directory path would keep the problem from creeping back.